The link collection form no longer builds against the current link view and controller. It still calls members by old, unreadable names: the link view's rich text box and its "unsaved changes" flag, the controller's settings accessor and base-font getter, and the selected-box accessor. It also imports namespaces that are no longer needed. Every formatting action in the note editor (bold, italic, underline, strikeout, colour, reset, indent) should again mark the note as changed so it gets saved. Window positions should keep persisting. The form should compile cleanly with readable member names.

This form drives the note editor inside a link view. Each formatting handler does the same thing. It reads the current selection font on richTextBox1, toggles one style bit, and writes a new Font back. Then it sets linkView1.aps to true so the view knows the note content is dirty. The colour, back-colour, reset and indent handlers follow the same pattern. The reset handler also works directly on linkView1.aql and pulls the base font from crController.ႥႤ().ႰႨ(). Two small helpers, ႨႼ and ႷႭ, persist a window position through crController.ႥႤ().Ⴓ(name, value, null).

The problem is that these opaque members (aps, aql, ႥႤ, ႰႨ, Ⴓ, and the parameterless ႤႨ()) do not match what the link view and controller expose now. The link view calls its dirty flag m_write_pending and its editor RTB. The controller offers GetSettings().GetBaseFont() for the default font. The focus helper ႰႥ calls a parameterless ႤႨ(), but the only ႤႨ here is a static method that takes a Control and returns IEnumerable<Control>. So that call cannot resolve to anything sensible. The selected editor is a SelectedBox property instead.

I'll rename at each call site rather than add shim properties called aps or aql on the link view. Shims would keep the unreadable names alive and hide which flag the handlers actually set. Every handler sets the same boolean, so a straight rename to m_write_pending keeps the behaviour the same. The reset handler moves entirely to linkView1.RTB. It sets the font from GetBaseFont(), applies the colour helper, and copies RTB.BackColor into SelectionBackColor.

For position saving, both helpers become crController.Settings.SetWindowPosition(name, value, null). The argument order stays as it is and null stays as the third argument. Several other forms are being moved to GetSettings().SetSetting for the same job, so I still need to confirm that Settings.SetWindowPosition resolves on the controller type. If it doesn't, this form has to match them.

Two more fixes in the same area. In the layout deferral, the view's current link is first undocked with DockEnum.None and the view is later re-docked. The re-dock should use DockStyle.Fill, because the deferred action assigns to view1.Dock. I need to check that the earlier GetCurrentLink().Dock assignment is still type-correct. The scroll path calls ႤႣ() after positioning, and it should call ႳႰ() instead. I need to check that ႳႰ is the intended post-scroll refresh, since the name itself doesn't say. Once these references are gone, the CALVETO sub-namespaces, WLC.Plugin and Microsoft.DwayneNeed.Controls imports are unused. Only the root CALVETO namespace stays. I should rebuild to make sure nothing else relied on those imports.

Edge cases. Several handlers return early when there is nothing to act on, and everything is wrapped in a bare catch. A failing setter would therefore be swallowed silently, and the note would simply not be marked dirty. Tests should pin down four things. Toggling bold, italic, underline or strikeout on a selection flips exactly that style and sets m_write_pending. The reset action gives RTB's selection the controller's base font and the box's own back colour. Position saving forwards name and value unchanged with a null third argument. The focus helper does nothing when SelectedBox is null.